The games filtering used by reports has no automated coverage. Nothing checks that a game's meta type comes out right from the session's game meta type constants, or that the remote games filter returns the right game ids. The filter is expected to group remote games by remote system sorted by name, narrow them by the selected wallets, and respect the systems the user picked. A regression here would quietly put the wrong games into report queries. I want a test, using the existing fake server session, that pins this behaviour down.

The test class already starts a fake server from a JSON session snapshot. It holds user types, a user type dictionary, a few users and an options constant, and its tests cover the user find/filter models. The session cache should also build a games configuration from that snapshot, and the remote games filter builds on that configuration, but the snapshot has no games data at all. So nothing in this suite exercises games, and I need to extend the fixture before I can write the test.

For the fixture, I'll add two session constants in the GameMetaTypes group, Casino and Remote, with distinct ids. I'll also add a TGamesConfig object with one casino game and two remote systems. The systems are deliberately named Beta and Alpha, in that order, so the test can tell whether the filter sorts systems by name or just keeps source order. Beta holds two games that share the caption "Dice". Only the first of them has a meta type, and each uses a different wallet. Alpha holds one game, "Wheel", that belongs to both wallets. The duplicate captions check that two games with the same caption stay separate entries. The missing meta type on one game checks that a game without one doesn't break loading. The user entries stay as they are, so the existing tests are unaffected.

The test logs in and reads the GamesConfig for that server from SessionDataCache. It first checks meta type resolution: the casino game looked up by name in CasinoGamesDictionary should be GameMetaType.Casino. The remote game r1 looked up by GUID in RemoteGamesDictionary should be GameMetaType.Remote. This confirms the ids in each game's metaTypes list are mapped through the session constants and not compared against something fixed.

Then it builds a RemoteGamesFilter with SelectorParameters(null, server) and views it as an IGroupedMultiSelector. The dictionary keys should be Alpha then Beta, which shows the grouping by system and the ordering by name. An empty wallet list should not narrow anything: all three ids come back, r3 first because Alpha sorts first, then r1 and r2. Passing only w1 should drop r2 and keep r3 and r1, because r3 carries both wallets. Last, I select only Beta's items and pass w2. The result should be r2 alone, which shows the system selection and the wallet filter combine instead of one replacing the other. I'm comparing ordered lists, so the test also fixes the output order. I think that's the right thing to fix, because report queries probably rely on a stable order, but it makes the assertions strict on purpose.

I'll write a small local helper that turns string ids into BLBaseGUID lists, so the assertions stay readable. That assumes BLBaseGUID compares by value. List equality in the assertions depends on it, and if it turns out to compare by reference I'll need to compare the id strings instead. The new using directives cover the games types, the game filter item namespace, and the selector interfaces from ReportsBase, plus System.Collections.Generic for the list helper.

I'm not changing any production code here. If an assertion fails, that points at a real bug in the filter or in how the config is loaded, and I'll look into it as a separate matter.